Two enemy abilities need their end-of-turn behaviour pinned down. A space rupture aimed at a ship's cells should crush them when the human's turn ends, but not if its caster has been destroyed first: a dead enemy's rupture must vanish with no crush and no explosion. A portal's area missile should hit every ship and reduce the damage by each ship's own defence, not by one shared value. Without tests, a regression in either would silently unbalance battles.

The rupture is set up with `UnitToAttack` and `fire()`, after which `targetCells` holds the cells it will crush when the human's turn ends. What is unproven is what happens when the caster dies between firing and `EndTurn`. The rupture could still resolve, or it could fail on a missing owner. That path probably needs a look. For the test I build an `EnemyBattle` of size 5 with the ship at (1,2) and two rupture casters. The second caster is there so the battle does not end as soon as the first one dies. I fire directly, check that the ship's cell is among the targets, then destroy the caster. A `host.Step()` follows because Unity applies `Destroy` at the end of the frame. After `EndTurn` the ship should still have 10 armour and 0 shield. Driving the ability directly, rather than waiting for the AI to choose a target, keeps the timing deterministic.

For the portal I go through the host. I use `FirstWaveBattle` with the `@Portal_AOE_Ability` enemy, wait until it is in place, and give only the sarge one stack of `evasiontick`. Giving it to just one ship is deliberate. If defence were applied once for the whole blast, or taken from a single target, every ship would take the same damage, and the test would miss that.

The expected result is 10 armour for the sarge, whose evasion takes 2 off the portal's 2. The lancer and the warden each drop to 8. One tuple assertion covers all three ships, so a mismatch shows exactly which ship took the wrong damage.